The update view model exposes its upgrade-failure event under a misspelled name, "UpdateFaild", and the private method that raises it carries the same typo. The misspelling leaks into the window that subscribes to it and looks careless in a public member. Please correct the spelling everywhere it appears so the event reads properly for anyone wiring up failure handling.

In UpdateViewModel, the public event UpdateFaild is raised by a private OnUpdateFaild helper. That helper is called from two catch blocks that log the exception through TraceHelper.Warning. It first calls ClearUpdateDirectory and then, if any handler is attached, invokes the event through Application.Current.Dispatcher.BeginInvoke at Input priority. The behaviour is fine; only the name is wrong. I'll rename the event to UpdateFailed and the helper to OnUpdateFailed, and update both call sites. Adding a correctly spelled alias next to the old event would keep two names for one thing, and I'd rather not do that.

Renaming a public event breaks every subscriber. The window that builds _updateViewModel hooks UpdateFaild with a handler named _updateViewModel_UpdateFaild. Its subscription has to change, and I'll rename the handler to match. The null check, the dispatcher call and the directory cleanup should stay exactly as they are. There is no behaviour to test beyond the build itself, plus a check that a forced failure still shows the error message box. I should also search the rest of the solution for any remaining "Faild" references, such as XAML or other subscribers.